Opening the admin AssignPoll page with sid, pid and clsList in the query string assigns a poll to classes even when nobody is logged in. The page should require a signed-in admin who has access to poll assignment, as the other admin pages do, so that no assignment appears without one.

Today Admin_AssignPoll's Page_Load goes straight to the query string. When sid, clsList and pid are all non-empty, it writes the assignment without looking at the Session. I want it to behave like the other admin pages. If Session["username"] is null, it redirects to Login.aspx with Req pointing at the admin Default page. Otherwise it asks users.UserAccessPage with the session's LevelID and page code 502, and redirects to AccessDenied.aspx when that check fails. Each redirect is followed by a return so none of the assignment code runs afterwards. I believe 502 is the poll-assignment code, but I still need to check it against the access table.

In the existing end-to-end test, I put the anonymous request before the legitimate assignment through PollClasses.aspx. The request uses a fresh WebFormsSite with no login and the same school, poll and class code. The test then asserts that Por_PollClassAssign has no row for that poll. The order matters. Only before the real assignment does an empty result prove the anonymous call wrote nothing. The normal admin flow must still assign and show "نظرسنجی به 1 تخصیص داده شد".